The WKT string produced for the current coordinate system is wrong when the app runs under a culture that uses a decimal comma (for example German or French). Values such as the semi-major axis, flattening, radians-per-unit and projection parameters come out with commas, which breaks the comma-separated WKT. The output should always use a decimal point, regardless of the user's regional settings.

GetCurrentCSWKT builds the WKT through string.Format calls. One fills GeoCSTemplate with Name, Datum, SpheroId, LongHalfAxis, Oblateness, Primem, PositiveLongitude, AngelUnit and RadianPerUnit. A loop fills ParamTemplate for each entry in ProjectionParas. A last call fills ProjCSTemplate with the projection pieces and MeterPerUnit. None of these calls passes a format provider, so numeric arguments follow the current culture. The existing comment already admits this. Under a decimal-comma culture, 6378137.5 becomes "6378137,5", and that adds a stray separator inside the WKT.

The fix is to pass CultureInfo.InvariantCulture to all three string.Format calls. I do this rather than formatting each number with ToString, or changing the thread culture, because it keeps the change local and covers every argument, including ParaValue, whose type I should confirm. String arguments are not affected by the provider. The outer ProjCSTemplate call receives outCS as an already formatted string, so it needs the provider only for MeterPerUnit. I also update the comment so it describes the new behaviour. A test should set CurrentCulture to "de-DE" and check that the output contains decimal points and no comma-decimals, for both the geographic and projected cases.